In the note-painting action, the two booleans that hold the results of checkempty and checkendofmap are called flag and flagend. The names say nothing about what they mean. That makes the skip-and-refresh conditions hard to read and easy to get backwards. The variables should be renamed so the code reads as "occupied" and "past the end", with behaviour unchanged.

Right now each note is checked at CurLine+i. flag takes the result of checkempty(rowIndex, CurLine+i, 2) and flagend takes checkendofmap(CurLine+i, 2). Painting happens only when both are false. Later the same pair of conditions decides whether the refresh loop over k runs. The trap is that checkempty returns true when a tile is already there. That is the reverse of what its name suggests, so "flag" hides the meaning entirely. The companion toggle action has the same problem: it stores that result in a variable named "empty" and acts when it is true, which reads as the opposite of what happens. I am renaming flag to occupied and flagend to pastend. I am doing the same there, empty to occupied, and ostrow to startcol, since ostrow holds a column.

I am not renaming checkempty itself. It is probably called from other actions too, and renaming it would spread the change. Naming the variables after their true meaning fixes how the code reads at the point of use. I am also leaving the "== false" comparisons as they are so the logic stays visibly the same. No behaviour should change. A test should confirm that a note is still skipped at an occupied or past-the-end position, and that refresh still runs only for notes that were painted.